When a block is placed on the layout grid, the column range recorded for it is in grid columns, while its own columns and the position check just before it use sheet columns. With a column offset, the recorded placement is shifted, and later checks or lookups on that block disagree. All recorded columns should be sheet columns.

In the branch where the anchor cell is free or already belongs to the element, the code fills the grid through `a(...)` using the local `column` and `cE(element.Right) - 1`. Those are grid indices, which is correct for writing cells. It then records the element's span with `BlockElement.b(element, column, column + PageWidth, element.TU, element.TU + PageHeight)`, so the stored columns are grid columns too. The check a few lines up compares `BlockElement.k(element)` against `element.Left`, which means the stored columns should be sheet columns. Probably `column` differs from `Left` by the grid's column offset, so whenever that offset is not zero the stored value will not match and the mismatch error gets logged.

I could add the offset back onto `column`. But `element.Left` is already the sheet column the check expects, so I pass `element.Left` and `element.Left + PageWidth` instead, and the grid writes keep using `column`. The rectangle returned elsewhere now also adds `DefaultShade` so it is in sheet columns, which keeps both paths consistent. I also correct the comments that still say TS/TT where the fields are Left and Right. A test should use a non-zero column offset and check that the recorded start is `Left`, that the width is `PageWidth`, and that placing the element again logs no row/column mismatch.